This settings page no longer fits the current Settings code. The offline alarm descriptions request the HmiShortName naming priority, but they should use the short alias first and fall back to the short name. The toolbar check tests for a "Started" acquisition status, while the status to test for is "Running". Until both are fixed, alarm labels come out wrong and the edit commands are not hidden while acquisition runs.

Two spots in this page are out of step with the rest of the code. In the alarm grid rows, the description goes through NetworkGridProvider.ResourceFormatterNameForOffline with NamingPriority.HmiShortName, then is sanitized and truncated with an ellipsis. In the toolbar setup, the edit commands are hidden when TheSupervisor.Instance.LeanDataAcquisitionStatus equals DataAcquisitionStatus.Started. The running state that should trigger this is Running, so I compare against that. Otherwise the page-edit and record-edit commands would stay visible during acquisition. For naming, ShortAliasThenShortName is the priority these labels need: a user-assigned alias wins when present, and the short name is the fallback.

These are small substitutions, and the surrounding logic stays untouched. Sibling Settings pages are getting the same kind of alignment, such as using the WorkingArea master's MenuVisible and getting filters from TheSupervisor.Instance.AlarmCategories.GetFilter. I should still check whether other callers of the old enum values exist elsewhere. A test should confirm that the toolbar hides the edit commands when the status is Running. It should also confirm that an alarm with an alias shows the alias, sanitized and truncated, and one without an alias shows its short name.